The heat-pump / compact-unit calculation gives wrong results in two places. First, the standby slots of the per-mode coefficient arrays (slots 4 and 5) use the heating coefficients, so standby power is evaluated with the wrong curve. Second, the daily full-load timing for space heating is wrong. The half-day duration is computed with the wrong arithmetic, and the mean heating-circuit power pairs each power with the wrong duration. This inflates or distorts the averaged heating power. Standby should use its own coefficients, and the daily split and weighted average should be correct.

The six-slot arrays follow a fixed order. Slots 0–1 are heating, 2–3 are DHW and 4–5 are standby. Even slots hold the design-day value and odd slots the coldest-day value. The specCoef arrays already respect this order, since slots 4 and 5 draw on specificStandbyPowerCoefs and productSpecificStandbyPowerTemperatureCoefs. coef1 and coef2, however, put hpheatingCoeff1 and hpheatingCoeff2 into slots 4 and 5. The standby evaluation is therefore done with the heating coefficients. That looks like a copy of the first pair that was never updated. The fix is to put standbyCoeff1 and standbyCoeff2 into those slots. I should confirm that these variables exist and are filled the same way as the heating and DHW coefficients, since their names suggest that.

The second problem is in the daily duration split. Vt_SH_Hot and Vt_SH_Cold are hours per day spent at each operating point. Vt_Half_Day should be the remainder of the 24 hours. The current expression, 24 * Vt_SH_Hot - Vt_SH_Cold, multiplies instead of subtracting. That yields a number of "hours" far larger than a day. The correct form is 24 - Vt_SH_Hot - Vt_SH_Cold.

Q_SH_mix is meant to be a time-weighted average power over the day. Each power must be paired with its own duration: t_SH_Hot with Vt_SH_Hot, t_SH_Cold with Vt_SH_Cold, and t_Half_Day with Vt_Half_Day. The current code crosses the last two pairs. I will fix the pairing and leave the Math.Min cap against heatingAndWaterDuration unchanged. Rewriting the average as a separate helper is not worth it, because the existing one-line weighted sum is clear once the pairs line up.

There is one edge case. If Vt_SH_Hot plus Vt_SH_Cold exceeds 24, Vt_Half_Day turns negative and drags the average down. That would mean the inputs demand more than a full day of operation. I won't hide that with a clamp in this change. I'll probably look at whether it can happen for realistic inputs. The buggy formula made Vt_Half_Day huge and positive, so downstream consumers of Q_SH_mix may behave noticeably differently after the fix. That effect is intended.

Tests should cover two things. The first is standby: with distinct heating and standby coefficients, the value computed for slots 4 and 5 must change when the standby coefficients change, and must not depend on the heating ones. The second is the duration split. For chosen inputs, Vt_SH_Hot + Vt_SH_Cold + Vt_Half_Day should equal 24. Q_SH_mix should equal the hand-computed weighted mean, or heatingAndWaterDuration when the mean would exceed it.